In the figure-loading loop, the local that holds the figure type name read from the project file is called `m_type`. That is a member-field prefix on a local variable, and it reads as if it were class state. Rename it to a clear local name so the loop is easier to follow. Behaviour must not change.

Inside the loop over "figureItem" descendants, the type name comes out of `XmlHelpers.XmlElementToString` into a local called `m_type`. The `m_` prefix is the usual marker for a field, so a reader can take it for class state and go looking for other writers. The name also sits right next to `figureType`, the resolved `Type`, which makes it easy to mix up the string with the `Type`. I am renaming it to `figureTypeName`, which pairs clearly with `figureType` and says that it holds a string name. I prefer that to something shorter like `typeName`.

There are three uses to update: the declaration, the `GetType(..., true)` call, and the `TypeLoadException` message. The message text and the checks against `ImageEffectPathFigure` and `IXmlPersist` stay the same, so no test should need to change. A load test that checks the "Unsupported figure type: " message with the name appended should still pass.